The battle views decide on English artwork by comparing GetLanguageInt() against a bare literal 1 in many places. Readers can't tell what 1 means without the comments, and a renumbering of languages would leave scattered checks silently wrong. The English check should read clearly and come from one place.

In Battle_TurnBlockView, the defeat branch and the victory branch each test GameMgr.Instance.GetLanguageInt() == 1. Only that value loads the _ENGLISH sprites such as KO_DEFEATETEXTIMG_ENGLISH. Every other value keeps the default sprite. The same literal appears in many sibling views, among them Battle_PFView, Battle_BearRunView, Battle_PrisonBreakView and Battle_IslandHuntingView. So this is a sweep across files, not a fix to one file. I'll compare against a named constant, GameMgr.EN, which has to exist on GameMgr with the value 1.

I'm choosing the constant over an IsEnglish() helper to keep each edit a one-token swap and the branches untouched. Behaviour must not change. That depends on EN being exactly 1, so I'll confirm the value where GameMgr defines it. I still need to search the rest of the project for == 1 language checks this sweep misses. A test should show that language 1 loads the _ENGLISH sprites and that other values keep the defaults.